The group-merging code in the course copying output uses a misspelled local name, `grupeItem`, for the output row that already holds a section group. Several other course-copying files have the same kind of problem, with cryptic locals such as `lCourse`, `fCourse`, `ccf`, `chi` and `hchi`. The names make the logic harder to read and search, and make reviews slower. I want these locals renamed to plain, descriptive names so the code reads clearly. What the code does must not change: the same rows, the same column contents, and the same session writes.

The section loop builds an `OutputItemByGroupCodeFinder` for the section's GroupCode and looks up an existing row with `items.Find(finder.Test)`. It stores the result in `grupeItem`. If that is null, a new `OutputItem` is created. If not, the section is merged into the existing row. ColI gets "/course-section" appended. The CRN-term-group string goes into the first empty one of ColL, ColN and ColO, or overwrites ColP once all three are filled. ColR is then rebuilt from ColI and the selected master course's title. Nothing in this logic is wrong. The only fault is that `grupeItem` is misspelled, which makes it look like a different concept and hides it from anyone searching for "group".

I'm only renaming it to `groupItem`. `finder` already matches the naming I'm aiming for. I'll leave the logic as it is in this pass, even though parts of it look fragile: the `.Equals("")` calls assume ColL, ColN and ColO start as "" and never null, and ColP is silently overwritten. Changing any of that would be a behaviour change, and it would be tangled into a rename.

The same cleanup applies to the sibling files. In the save handler of the course view, `lCourse`, `ccCourseCode` and `fCourse` become `courses`, `finder` and `course`. In the copy-history service, `ccf`/`chi` become `sectionIDFinder`/`sectionHistory`, and `cchtstf`/`hchi` become `courseHistoryFinder`/`courseHistory`. In each case I have to update every use inside the method, including the session write-back of the list and the `[0]` lookups into the history list, so that nothing still refers to an old name. All of these are method locals, so no public surface changes. Still, I'll check each method for a field or parameter that already uses one of the new names and would shadow or clash with it.

A clean compile is the main guard. A useful regression test gives two sections with the same GroupCode from different courses and checks the merged row. ColI should read like "ABC101-01/XYZ200-02", the second section's CRN-term-group string should land in ColL, and ColR should use the last master course's title. That pins down that the merge still behaves exactly as it did before the rename.